The sound and music level settings do nothing in either the main menu or the house scene. Moving the sliders, or loading saved levels, leaves Master Audio playing at its default volumes. The player's chosen sound and music levels should apply in both scenes, both at load and whenever they change.

The scene builders in Scenes construct each scene from code. The main menu setup attaches UI_PC_MainMenu and the language icons, and the house scene attaches GameData, GameplayUI, DemoTalkingAssistant and Teacher, then both call Wake(). Nothing in either scene reads SettingsManager.getI.soundsLevel or musicLevel and hands them to MasterAudio, so the stored levels never reach the mixer. I am writing a small SoundManager MonoBehaviour. In Start it registers for an "updateSoundManager" notification and applies the levels once. It maps the 0–100 settings onto MasterAudio.MasterVolumeLevel and PlaylistMasterVolume by dividing by 100f.

The component belongs on its own root object, created with Root("SoundManager") in both builders and attached before Wake(). That matches how GameData and the others are placed, instead of folding audio into UI_PC_MainMenu or GameplayUI. Whatever moves the sliders still needs a look, to make sure it posts "updateSoundManager". A test should load each scene with non-default levels, check the two MasterAudio values, then post the notification after changing the settings and check again.